The Imprisoned Island situation panel subscribes to and unsubscribes from its monster-info response event by the bare number 4509. That is hard to read and breaks silently if the protocol numbering changes. The panel should refer to the named boss-info response message instead, with behaviour unchanged.

MiracleUIImprisonedIslandSituation starts polling ReqPVPInstanceMonsterInfo on enable and registers OnCmdPVPInstance_MonsterInfoRes on EventDispatcher under the literal 4509. On disable it cancels the polling and removes the listener, again under 4509. Nothing ties that literal to a protocol message. If the numbering shifts, the panel quietly stops receiving updates, or it receives the wrong message. The add call and the remove call also have to stay in sync by hand.

I'll replace both literals with (int)CmdPVPInstance.CmdPVPInstance_BossInfoRes. Casting the enum member matches the int key that AddEventListener and RemoveEventListener already take, so the handler and its signature stay the same. I still need to check that CmdPVPInstance_BossInfoRes really equals 4509 and is the message this handler expects. The handler name says "MonsterInfo" and the enum member says "BossInfo", so the naming differs. A quick check should confirm that opening the panel still gets the response and that closing it leaves no listener behind.